The validation rule for NOC/NIL plot clusters always loads tree details from the initial site visit. On a revisit it therefore checks the wrong trees and either flags or clears clusters based on stale data. The rule should validate against the tree details recorded for the visit currently being edited. This should happen whether the measurement is already cached in the global plot measurements or must be fetched through the domain processor.

Right now, when a cluster matches _plotMeasurementType and its status is "NOC" or "NIL", the rule looks in Global.PlotMeasurements for the InitialVisit entry. If that entry exists it pulls the plot measurement for that visit. Otherwise it asks _domainProcessor.PlotMeasurement for the InitialVisit measurement, with the final argument set to false. In both branches the collection is then filtered to trees whose SiteVisitId matches that measurement. Hard-coding InitialVisit is the bug: on any later visit the rule evaluates the first visit's trees.

The rest of the data layer is moving to SiteVisitSequence.Current for the must-save checks, and the sibling COL rule gets the same treatment. So I swap InitialVisit for Current in three places: the ContainsKey guard, the Global.PlotMeasurement lookup, and the fallback _domainProcessor call. The guard must stay in step with the lookup, or the cached branch could index a missing key. I keep the null check on the fallback result, so an empty collection still comes out when no measurement exists for the current visit. The SiteVisitId filter also stays, since it keeps trees limited to the visit of the measurement returned. I should probably check that Current is populated in every context this rule runs in. A test should set up a site with an initial visit and a later visit that hold different trees, and assert that the rule's collection reflects the later visit. It should cover both the cached and the uncached path.